Tests cannot show that a log-in survives a restart. Every launch of the app in the test harness acts as a brand-new install: static state is reset and all saved settings are wiped. A test needs a way to close and restart the app the way a phone does, with static state reset but saved settings kept. That lets a test prove the user stays logged in.

Today `Launch` always calls `FreshProcess`. That resets the static fields of `LoginClass` and `ViewHelper` to their first values and then clears `CrossSettings.Current`. That is right for a new test, but it also throws away the saved `loginAccount` and `loginPassword` that the app is meant to use to log in again by itself. I'm also making the app save the password after a successful log-in, and the account in the helper that fills `LoginClass`. So a test can now log in, restart, and check `LoginClass.IsLogin` and `Login_MemLoginID`, but only if the restart keeps settings.

I'll add a `keepSettings` parameter to `Launch` and `FreshProcess`, defaulting to false. Existing callers still clear settings, and only the settings clear depends on the flag; the static reset always runs. A public `Relaunch` calls `Launch(keepSettings: true)`. I'm not writing a second reset routine because the static reset must be the same in both cases. The log-in test should restart and find "zhangsan" logged in with no crashes.